The Charion Behemoth enemy class is hard to follow. The Volatile passive's counter and limit are read and written through fields whose generic names say nothing about turns. Locals carry names like a numbered skill variable, a bare flag, a bare count and a renamed copy of the passive enum, and HP is set by a raw list index. Anyone tuning when the Behemoth vents or explodes has to decode all of this first. I want the class, and the matching code in related enemies and base classes, to read clearly while behaving exactly as it does now.

The Behemoth keeps a Volatile passive created with a counter of 0 and a limit of 5. DoCombatAi compares `VarNum` against `VarNum2 - 1` to spot the last turn before the forced blast, and VentCallback resets `VarNum` to 0. The comments already explain that the first field is the turn counter and the second is the limit, so the field names are the weak point. I will rename them on CharacterPassiveDetails to `TurnCount` and `TurnLimit`, so the check reads "count equals limit minus one" without needing the comment.

Renaming fields on a shared type touches every reader. CharionBroodling's VentCallback resets the same counter and has to move in step. The base passive handling that increments the counter, and anything that saves or loads passive details, also needs checking. If those fields are serialized by name anywhere, the rename could break old data, and I have to confirm that before going ahead. I also need to check whether any other passive uses `VarNum`/`VarNum2` for something other than a turn count. If one does, the new names would mislead there, and I should know that before committing to them.

The rest is local cleanup with no change in meaning. The two skill locals become `volatileSkill` and `ventSkill`. Each keeps its IdName, animation ("Attack4" and "Attack1"), callback, PreventMovement and CanWeCrit settings, and Volatile keeps its MiscCB self-kill. In the Heat Wave branch, `flag` becomes `heatwaveHasRoom`. It still ends up true only if some cell reached while stepping up to three hexes is valid and untaken, and otherwise the AI falls back to Fire Claw. In the vent decision, `num` becomes `adjacentHeroes`, counting living party members at distance exactly 1. The threshold stays `0.1f * adjacentHeroes` against the HP percent, so with no neighbours it never vents. In HandlePassiveCallback I drop the `passive2` copy and compare `passive.Passive` directly, which is the same early return.

In Init, `mSubStats[0]` becomes an index cast from `CharacterEnums.CharacterSubStats.HP`. That only preserves behaviour if HP's enum value is 0. I believe it is, because the Bestial and Berserker classes used index 0 for HP with the comment saying so. I still need to confirm the enum's values before trusting the cast. The same goes for the other base-class spots moving off literal indices: core stats by `CharacterStats`, and the buff/debuff loops bound by `ResistType.TOTAL` instead of 29. That last one holds only if TOTAL is 29 today. If it isn't, the loop bound changes, and I have to decide whether that is a fix or a regression.

I prefer renaming over leaning on comments, because the comments already exist and the confusion persists. I also keep the refactor to names and indices only. I am not restructuring the enumerator loops or the `Find(...)` call that would throw if the passive were missing. That behaviour stays as it is, and the comment about it stays accurate.

Tests should pin behaviour, not names. A Behemoth's Volatile passive should start at count 0 with limit 5. Vent should reset the count to 0. At count 4, the vent desire should appear only when HP percent is below 0.1 times the number of adjacent living heroes, and never with zero adjacent. Heat Wave should be swapped for Fire Claw when no stepped-to cell is valid and untaken. Init should still set the HP starting value from CalculateBaseHp. A round-trip save/load of a character with passives would catch any serialization fallout from the rename.